The worker pages need dropdown data that the shared select-list model can't supply yet. A subcontractor's worker form has to offer the right worker types: salaried or self-employed, but only self-employed for a subcontractor of type 3, which has no workers besides its freelance owner. Work and worker screens also need dropdowns of categories, machines, and one subcontractor's workers. Without these, the forms can't be filled in consistently and can offer choices that make no sense.

The dropdown model class already builds SelectListItem lists for subcontractors and user groups. Each one opens a new RPlanControlContext from the injected configuration, orders by a display field, and projects to Value/Text. The worker and work screens being built around WorkerService need more lists of this kind. The natural place for them is here, written the same way, so controllers don't each query the context themselves.

Worker type is not a table. It is a small fixed set: 1 for a salaried worker and 2 for self-employed. The labels come from the resource strings docTypeSalaryWorker and docTypeSelfEmployedWorker, so the file needs the MultiLanguageResources using. The parameter is a nullable int. Only type 3 drops the salaried option, so a null or unknown type still gets both choices. I want the type-3 rule in one method, not repeated across views.

Categories sort by Name and machines by Alias. Workers are limited to the given subcontractor, ordered by Surnames, and shown as "Surnames, Names". Because these are projected queries, the string concatenation should be translated by EF. Workers with a null Names or Surnames are an edge case in how that translation behaves, so I need to check it.

A test should pin down three things:
- GetWorkerTypes(3) returns only "2", while other values and null return "1" then "2".
- GetAllWorkers returns only the requested subcontractor's workers, in surname order.
- The other lists come back in their sort order.